On Mono, a quick drag along the top of the trace, made right after a comment label is placed from the view's right-click menu, fails to select. The selection keeps one edge, so ARTMARK then marks nothing. A quick drag should select the dragged span the same way a slow one does. The label-saving test already covers placing a label through the menu and its editor. That sequence now has to be shared with a new regression test for the quick drag, so the bug stays fixed.

The label test `ALabelPlacedOnTheTraceIsSavedWithTheDocument` places its label inline. It moves the cursor to a point a third of the way down the view and calls `OnExternalContextMenu`. It then clicks `buttonCreateCommentLabel` from `ContextMan`, finds the `LabelTextEditor` among the open forms, sets its `textBox` and sends Return through `TextBox_KeyDown`. The new quick-drag test needs exactly this setup with different text. I'm moving it into a `PlaceLabel(view, text)` helper in this test class. The save test becomes one call with "note" and then closes the document as before.

The fix itself lives in `PlotView.OnMouseDown`. Mono can deliver the move that ends a quick drag before the press. `OldMouseLocation` is then already at the drag's end when the drag's own move arrives. That move looks like no movement, so the selection never grows past one edge. Setting `OldMouseLocation` to the press location in `OnMouseDown` makes the later move compare against where the press happened. I prefer this to filtering or reordering events: it is one assignment at the point the bug enters. The price is that any move-before-press logic which relied on the old location needs a look. Probably nothing does.

The new test places "Lab X" and then invokes `PlotView`'s handlers in order by reflection. First a move to 150 with no button, then a press at 50, a left-button move to 150 and a release at 150. That reproduces Mono's ordering. It asserts that the tail occurrence's collapsed span maps to between 98 and 102 view pixels, a 100-pixel drag. A single-edge selection would fail that.